The symbol list built from the broker aliases does not record each pair's alias in the dictionary used to map orders. Orders for a pair may then not be translated to the broker's own symbol name. Each listed pair should map to its alias there, and the symbol list should still never repeat a pair.

When the symbol list is built, each broker alias adds its Pair→Alias entry to `brokerAliases` inside a try block, and then adds the pair to `ListSymbols`. If the pair is already registered, the dictionary Add throws. The empty catch swallows the exception, so the pair is skipped and the list stays free of repeats. The trouble is which dictionary gets filled. The order mapping probably reads `mappingOrderDict`, so these aliases never reach it. I am writing to `mappingOrderDict` instead.

I am keeping the throwing Add ahead of the `ListSymbols.Add`. A TryAdd or ContainsKey check would also work, but the current comment relies on the exception to skip duplicates, and I don't want to change that behaviour here. With the throwing Add, the first alias registered for a pair is the one that stays. I still need to check whether anything else reads `brokerAliases`, and whether `mappingOrderDict` is cleared before the list is rebuilt. If it isn't, every entry throws on the second load, and the list would come out empty. I am also adding the `RestClientBotty` using, which the types here probably need. A test should check three things: the dictionary holds Pair→Alias, a duplicate pair appears only once in `ListSymbols`, and the first alias is kept.